Total cells in report grids do not resolve to the right value. When a measure or grid function is laid out on the columns, its total cells are handled as if they were on the rows, and the reverse happens for fields on the rows. Each column total and row total, including the cross variants, should find its value in the field that produced it, whichever way the field is laid out.

In this Select Case each orientation has its own branch. The branch that handles CellColumnMeasure and CellColumnFunctionForGrid also takes CellRowTotal and CellRowTotalForCross. The row-measure branch takes CellColumnTotal and CellColumnTotalForCross. So the total roles sit in the wrong branches. A total cell therefore looks for its value through the field found for the other orientation, and it probably gets Nothing or another field's total from CelleTotali. My reading is that a column total belongs with the column measures, which is where the grid engine now records the field's column through PosizioneAssolutaInGridPerBloccoCorrente. I will swap the two total case pairs and leave the measure cases and the loops over TotalForMeasures.OrderedSequence as they are. I could have pulled the total roles out into one shared case, but each branch works out its field in its own way, so they have to stay inside the branches.

Tests should build one grid with a measure on the columns and one with a measure on the rows, each with a total. The column total cell should return the value stored under its RowColCoordinate, and so should the row total cell. The cross variants need the same checks. With more than one total, the test should confirm that the first total in OrderedSequence that holds the coordinate is the one used.